The Help > About dialog should report the shell's own product name and version. Today the name comes from whichever program started the shell, so it can be wrong or misleading. The dialog should show the shell's product name and its real version, whatever the host application is.

The About form builds its label from Application.ProductName plus the executing assembly's version. Application.ProductName is resolved from the entry assembly, which is whatever process launched the shell: a test runner, a host exe, or something else. So the name and version can come from two different assemblies. I'll read the AssemblyProductAttribute straight off Assembly.GetExecutingAssembly() and take the version from that same Assembly object, so both values come from one source. The cast assumes the shell assembly declares a product attribute. It probably does, but I should confirm, since a missing attribute would give a null dereference.

A test should construct AboutTJOptifab, find its single Label, and check the text. It should match "Stellar", a newline, "Version " and a four-part numeric version. The test should also reject 0.0.0.0, so an unset assembly version fails.